Reading help text from an HTML file gives different results than reading the same HTML from a string. The file version runs lines together, so "März" and "Text" come out as "MärzText". The part version ignores the requested anchor and returns the whole file. Both file variants should give exactly what their string versions give.

Right now GetHtmlFileWithoutTags and GetHtmlFilePartWithoutTags share the same copied loop. Each reads the file with ReadLine, which drops the line breaks, skips characters between '<' and '>', then calls ReplaceUmlauteBack. So headings and paragraphs on separate lines merge. GetHtmlFilePartWithoutTags never uses a_part, so "#Teil2" has no effect. Fixing the loop in two places would keep two parsers drifting apart. Instead, I make the file variants read the content and hand it to GetHtmlWithoutTags and GetPartFromHtmlWithoutTags. Entities, newlines and anchor lookup then follow the string code. For the part variant I'd reuse GetHtmlFileContent, but I still need to check how it reads the file.

The tests should pin this down. A file holding "<h1>M&auml;rz</h1>" and a multi-line paragraph should give "März\nMan muss\nbremsen", with the entity decoded and the line breaks kept, as the string version does. The anchor test should write the same HTML to a temp file and expect "zweiter teil", matching the existing string assertion. Both tests delete the temp file in a finally block.